The local authentication provider identifies its authentication types and administrator roles with URIs built on a placeholder domain instead of our organisation's real domain. These are matched as exact strings, so principals issued by the API authentication type are probably rejected with a SecurityException, and administrator role claims likely fail to match what the rest of the application checks. Every authentication-type and role URI the provider accepts or emits should use the organisation's real domain, consistently with the other parts of the system.

Right now, past an earlier early return, the provider lets a principal through only if its AuthenticationType is "Forms" or the API authentication-type URI, and throws a SecurityException otherwise. It reports its own ServiceType, and the ServiceType of each UserSummary built in createUser, as the local authentication-type URI. When building claims for an administrator, it adds either the administratorEditOwner role or the full administrator role, depending on _adminPermissionService.CanOnlyEditOwner. All of these URIs use a placeholder domain segment. They are plain, case-sensitive string comparisons and claim values, so any part of the system that issues or checks the real-domain form will never match them.

The fix is to rewrite each of these literals so it uses the organisation's real domain and keeps the rest of the path unchanged. The repeated literals suggest moving them into shared constants. That is worth doing later, but the other places that mint or check these identifiers are probably literals too and are being updated in the same pass. A minimal string correction keeps this change focused and easy to check against them. I should still look for any remaining placeholder-domain occurrences elsewhere, including configuration and authorization policies, so the two forms don't coexist. Persisted data that records a ServiceType value may still hold the old string and needs a look.

Tests should confirm that a principal carrying the API authentication type passes the type check, and that an unknown type still throws. They should assert the exact ServiceType value on the provider and on created UserSummary objects. They should also check that both administrator branches emit the role URI in its corrected form.